The acceleration probe's local names say something different from what the values hold, and that makes the selection logic easy to misread. The flag used as "is NVIDIA" is only true when an NVIDIA card is present and also supports CUDA. The readiness flag called "current" is really true only for CUDA runtimes below compute capability 12, the older generation, sitting next to a "modern" flag. The names should say what the values hold, so that the DirectML exclusion, CUDA filtering and status reporting read correctly. Behaviour must not change.

In the hardware-detection part of the probe, `hardwareIsNvidia` is built as `detectedHardware.NvidiaDetected && detectedHardware.NvidiaCudaSupported`. A separate `nvidiaPhysicallyDetected` already holds the plain "an NVIDIA card exists" fact. So the name `hardwareIsNvidia` suggests the broader meaning while the value is the narrower one. This matters wherever it is used. `legacyDetected` is derived from it. It blocks DirectML only when the card is CUDA-capable. It gates whether a runtime reporting `CudaReady` is considered at all. It picks between `ModernRuntimeProfile`/`LegacyRuntimeProfile` and the AMD DirectML profile.

The DirectML condition shows why the name is a trap. The comment there says DirectML is never counted "when a CUDA-capable NVIDIA card is present". Someone reading `!hardwareIsNvidia` would conclude that any NVIDIA card blocks DirectML. In fact, an NVIDIA card without CUDA support alongside AMD hardware does not block it. Renaming the flag to `hardwareIsCudaNvidia` makes the code match the comment and the real condition. I prefer this to reusing `nvidiaPhysicallyDetected` or changing the expression, because either of those would change which machines get DirectML or CUDA. This is a naming fix only.

The second name is `cudaCurrent`, computed as `bestCudaRuntime?.CudaReady == true && bestCudaRuntime.CapabilityMajor < 12`. Its sibling `cudaModern` uses `>= 12`. So "current" actually means the older generation, the same split as `legacyDetected`/`modernDetected`. I rename it to `cudaLegacy`. The value still goes as the first argument of `StemAccelerationStatus`, followed by `cudaModern`. I still need to look at that type's parameter names to confirm the first slot is meant as legacy CUDA readiness. The new name then documents the call site. `directMlCurrentReady` keeps its name. It is about the chosen DirectML runtime, not a generation split, so it does not have the same problem.

Every use of both locals has to move together: the declaration, `legacyDetected`, the DirectML check, the CUDA `continue` guard, the `requiredProfile` ternary, and the status constructor call. Because they are locals, the compiler will flag any leftover reference. No other files should depend on them. The conditions, the `< 12`/`>= 12` bounds and the argument order all stay as they are.

The edge cases are worth writing down even though nothing changes. With NVIDIA detected but CUDA unsupported, `hardwareIsCudaNvidia` is false. So `legacyDetected` is false, CUDA-ready candidates are skipped, and with AMD present DirectML is still eligible. A runtime at capability exactly 12 counts as modern, not legacy. A null `bestCudaRuntime` leaves both CUDA flags false.

A test should pin the behaviour so the rename is provably neutral. For a chosen CUDA runtime with `CapabilityMajor` below 12, the first status flag is true and the modern flag false. At 12 or above, the reverse holds. For NVIDIA-without-CUDA plus AMD with a DirectML-ready runtime, the DirectML flag is reported and the CUDA flags are not. For a CUDA-capable NVIDIA machine, DirectML is not reported even if a candidate claims it is ready.